The accessors on the shape-choice parameter item that read and write its shape filter do not resolve the native item the same way as the other value accessors of this parameter. They check the object themselves and then fetch the native parameter item directly, which may not be the item that holds the current value. As a result, the filter can be read from or written to the wrong native item. The filter getters and setters should act on the parameter's current value item, so that callers see and change the filter that the command actually uses.

Each of the four accessors (a getter and a setter on two properties) currently calls EnsureObject and then GetNativeParameterItem to get a DJ2Command.ParameterItemBase pointer. It then checks that cItemType is CHOICE_SHAPE_TYPE before casting to the shape layout where the filter lives. The setters also fetch the native command through GetNativeCommand and throw NotSupportedException when cCommandStatus is not 0. The flaw is probably in where the pointer comes from. GetNativeParameterItem returns the parameter's own item, but the value a caller means is probably whatever ParameterItemValues.GetValueItem(this) resolves. So the type check and the filter access can target a different item than the one the rest of the value path uses.

I want to replace the EnsureObject plus GetNativeParameterItem pair in all four places with a single call to ParameterItemValues.GetValueItem(this). That way these accessors share the lookup the value machinery already owns, instead of keeping a parallel path that only handles the plain item. I'm dropping the separate EnsureObject call on the assumption that GetValueItem performs the liveness check itself or returns null. I still need to confirm that in GetValueItem. If it can return null, the explicit null check in the second getter, which throws ObjectDisposedException, becomes a real guard. The other three accessors would then dereference a null pointer, so either GetValueItem must throw on disposal or those accessors need the same check. The comment above that null check mentions EnsureObject, which no longer runs there, so its wording needs a look. The type check, the cast and the command-status guard stay as they are.

Tests should do three things. Read and write the filter on a live shape-choice item and confirm the change shows up on the resolved value item. Confirm that a non-shape item still throws InvalidOperationException. Confirm that a disposed object still fails cleanly rather than dereferencing bad memory.